SceneSelect works, but parts of it are hard to read and fragile. GetRanking compares the current match against a bare 12 that stands for the size of the opponent roster. If the roster changes, the final-match ranking silently breaks. The career-stats block uses variable names that say nothing about what they hold. The line-splitting code casts a value that is already a string. I want this tidied so the intent is obvious and the roster size comes from the one shared place. On-screen text, rankings and stat formatting must stay exactly as they are today.

Today GetRanking returns 3 - (currentMatch % 3) for every match except when PlayerProfile.currentMatch equals 12, where it returns 1. The 12 is the number of opponents, written inline. The stats panel builds its text by reading jab, hook and uppercut hit and thrown counts into floats named tempStat, temp2 and temp3. It guards the division when the thrown count is zero and formats the ratio with "{0:0}%" after multiplying by 100. Further down, each entry of lines is cast with "as string" before being split on a colon.

The 12 is the real problem. It duplicates knowledge that belongs with the other global game constants. I want GetRanking to compare against GLO.NUM_OPPONENTS instead. I still need to check that this constant exists, or add it, with a value of exactly 12. Otherwise the last match would stop reporting rank 1, and whichever match equals GLO.NUM_OPPONENTS would report 1 instead of using the modulo formula. I'll also search for other bare 12s that mean the roster size. They are worth noting, but I'll only swap the ones I can confirm have that meaning.

For the stats block I considered pulling the three near-identical stanzas into a helper that takes the hit and thrown stat ids. That is tempting, but it changes structure more than this pass intends. Renaming the variables to hit, thrown and percent gives most of the readability win at no risk, so I'll do that. The zero guard, the int casts passed to F, the labels, the colour codes and both format strings stay character-for-character identical. The overall accuracy line and the W/L line are untouched.

Dropping the "as string" cast on lines[i] is only valid if lines is typed so its indexer already yields a string, most likely a string[]. I need to confirm the declaration before removing the cast. If lines were an ArrayList or object[], the cast is load-bearing and removing it would not compile. The same kind of redundant cast appears in other scripts in this cleanup: fileArray in EnemyController, and comboArray and currentCombo in EnemyAI. The Music.instance casts in RecapScene are also redundant. The same declaration check applies to each.

Edge cases are few, since behaviour should not move. The thrown == 0 branch must still leave percent at 0 so the panel shows "0%" rather than NaN. GetRanking must still treat only the exact final match specially. That means match indices 9 through 11 still use the modulo path. Because statline is indexed at 0, 1 and 2, malformed lines with fewer than two colons would throw just as before. I'm not changing that here.

A test should pin GetRanking for currentMatch from 0 through 12. It should expect 3, 2, 1 cycling on the non-final matches and 1 at the last. It should also assert that GLO.NUM_OPPONENTS is 12, so a future roster change trips the test deliberately. For the stats panel, a test with fixed career stats should compare the whole playerStats text before and after, including a case where a thrown count is zero.